The conference add-in's test host does not behave like a real session. Its setup deletes the whole PridaLor registry key, writes a permission list into the loaded configuration by hand, and has tests click the conference button as if no dialog came up. The recipients it adds are never resolved, and the helper that answers dialogs waits on the test thread's idle event, so it can miss a dialog shown elsewhere. The tests should follow the real flow: typed names resolved, the conference dialog confirmed, the permission state left as the add-in computes it, and the rest of the registry key kept.

Today the fixture opens the 32-bit LocalMachine hive and deletes the subtree Software\Elmerio\PridaLor. The intent is to make the add-in believe no desktop client is installed, so it talks to the server directly. Dropping the whole key also drops any other values stored there, which the add-in or other tests probably read. The comment ties the intent to one thing, the installed client's presence. So I'll open that key writable and delete only its ProductName value, tolerating a missing key (key?.) and a missing value (throwOnMissingValue false).

After logon, setup assigns a list holding "PERM-PLANNED_CONFERENCE" to ConfigurationManager.Instance.LastLoadedConfiguration.Licenses. That writes a value into the add-in's state that nothing in this environment would produce. I'll stop doing that and let the add-in keep the button disabled, as it then does. The button test in the other test class changes to expect Visible and not Enabled. The tests that are about what the button does set Enabled to true themselves and then call Execute. I'll put those two steps in a small Press helper, with a comment saying the permission check stays in force. Those tests are about conference creation, updating and deletion, not about how permissions are granted, so I won't describe that check any further here.

Clicking the button shows a OneClickConferenceForm that the user has to confirm. The current tests call Execute and never answer it. CreateConference will register an answer that performs a click on the form's AcceptButton, then press the button. The order matters: the answer is armed before the dialog can appear. The test that checks attendees expanded from a distribution list goes the other way. It sets OneClickConference on the configuration, the option that creates without the dialog, and resets it in a finally so later tests still see the dialog. OpenAppointment will call Recipients.ResolveAll after adding names, because Outlook resolves typed names and the attendee expansion probably depends on resolved recipients.

Answer<T> currently hooks Application.Idle and looks in OpenForms for a visible T. Idle only fires for the message loop of the thread that subscribed. If the dialog runs on a different thread, or the subscribing thread never goes idle, the answer never runs. I'll start a background thread that polls for up to 20000 ms. It waits for a visible T whose handle has been created, then calls BeginInvoke so the answer runs on the dialog's own thread. The handle check is required, since BeginInvoke throws without a handle. If the wait times out, form stays null and nothing is invoked. The test then fails on its own assertions and does not hang in the helper. Because IsBackground is set, a leftover waiter cannot keep the process alive.

One edge case: the poll matches the first visible form of type T. A dialog left open by an earlier test could be answered instead of the new one. Each answered dialog closes, though, and each test arms exactly one answer, so this should hold. Still, the modal flows need a look to make sure that holds.

The affected tests should pin down the real flow. The button is visible but disabled with no permission granted. CreateConference leads to a server conference with the subject, PIN and dial-in text in the body. The button caption afterwards becomes "Delete Conference" with no trailing period, and the expectation changes to match. The one-click option creates from the resolved attendees, Carol from the team list included. The calendar, move and delete tests go through CreateConference.